A temporary speed multiplier compounds when it should not. Instead of holding a body at the multiplied speed, it scales the velocity again on every frame. With a factor of 2 and no duration, the body keeps accelerating when it should simply double its speed and stay there. The multiplier needs to set a steady, predictable speed that eases back as intended.

Right now the start code multiplies rigidbody.velocity by m_CurrentSpeedMultiplierParam once, and Update multiplies it by the current factor again every frame. A factor above 1 therefore grows the speed geometrically, and one below 1 decays it toward zero. The existing comment even says the multiplier compounds. The velocity should carry exactly one copy of the factor. So in Update I'll remember the factor from before recomputing it, then scale the velocity by the ratio of new to old. That way only the change in the factor is applied. When DurationParam is 0 the factor stays at SpeedMultiplierParam, the ratio is 1, and the speed holds. When the factor eases toward 1, the velocity eases back with it.

I could instead divide out the old factor and reapply the new one from a stored base velocity. That would fight physics, though, because collisions change the velocity between frames. A ratio respects those changes. The risky case is a previous factor of 0. The speed is already gone and dividing by it is undefined, so I skip scaling then. I'll also update the start comment. The test should give a body velocity z of 1, add the component with params 2 and 0, run a few frames, and check z stays at 2.